The dowel design window no longer builds against the current shared calculation and localisation types. The dowel norm data now exposes its material block under a new, longer property name. The language codes are now named after locale codes rather than German language names, and the country codes after ISO-style country codes. This window still uses the old names in the reinforcement diameter checks, the Belgian documentation link and the language radio buttons. It needs to compile again and behave exactly as before: the same diameters are enabled, the same links open and the same languages are offered.

Today this window reads the reinforcement diameter table through `mydownData.Mat.RangeDAsxN`. It walks column 0 and enables the four 18 mm boxes (`ReinfDiamSxL18`, `ReinfDiamSxR18`, `ReinfDiamSyL18`, `ReinfDiamSyR18`) when any row holds 18, and the 14 mm boxes the same way for 14. `set_language_rb` enables each language radio button from `Region.VorhandeneSprachen`, keyed by `SprachCode` members such as `Deutsch`, `Englisch` and `Niederlaendisch_BE`. The help handler opens a fixed Belgian document when the project's `NormID` string is "be" and `Region.Sprache` is not Belgian Dutch. Otherwise it uses the link stored for the norm.

The cause is a naming cleanup in the shared types. The material member is now `Material`. `SprachCode` members are now locale codes such as `de_DE`, `en_UK`, `cs_CZ`, `sl_SI`, `nl_BE` and `hu_HU`. `LandesCode` members are plain country codes such as `de`, `at` and `be`. Every old reference in this window stops compiling. I will swap each reference one for one. `Deutsch` becomes `de_DE`, `Niederlaendisch` becomes `nl_NL`, `Tschechisch` becomes `cs_CZ`, `Slowenisch` becomes `sl_SI`, and so on. Each radio button must keep its language: `RbLangUk` goes with `en_UK` and `RbLangNlBe` with `nl_BE`. A mix-up here would compile but enable the wrong button, so this mapping is where I need to be careful.

The Belgian link condition compares the `NormID` text with "be". That literal already matches the new country code name, so I leave it alone and change only the language side to `nl_BE`. I could add forwarding aliases such as a `Mat` property that returns `Material`, or obsolete enum members. That would let the old names linger alongside the new ones, though, and would hide mistakes rather than show them. Renaming at the call sites keeps a single vocabulary across the project.

`LostTb(TextBox, minVar, maxVar, oldVarText, lmass, mindest)` currently requires all six arguments. Calls elsewhere probably pass only the first four. Other methods in the project gain defaults in the same way, such as `set_ImageRf(int was = 0)`. So I give `lmass` a default of false and `mindest` a default of 0. Calls that already pass six arguments keep their meaning. I still need to check each shorter call to be sure that false and 0 are really what it means, because a wrong default would change validation without any compile error. Overloads would do the same job, but they would add another member to maintain for no gain.

Other parts of the project have to move together with this window. The dowel norm window uses `_sldLdDowelNormData.Material` in its own diameter loops. The norm selection radio chain maps to the new `LandesCode` names. The web link table is keyed by country code. The main window also needs its `InitializeComponent()` call and the path, version and `Region` fields it relies on. Any remaining reference to `Mat`, to the German-named `SprachCode` members or to the old `LandesCode` names still needs a project-wide search.

A test should check the following:
- With a `RangeDAsxN` whose column 0 contains 18 but not 14, only the 18 mm boxes are enabled, and the reverse case works the same way.
- For each language flagged in `VorhandeneSprachen`, exactly the matching radio button is enabled.
- A "be" project in a language other than `nl_BE` opens the fixed document, while `nl_BE` falls through to the norm link.
- `LostTb` called with four arguments behaves like a call with false and 0.